When a member enters a paid one-question exam (a paper whose member points cost is set), the points are taken every time the exam entry page is opened. If an invigilator resets the member's status to 正在考试 and they come back in, they pay again for the same exam. This is a real charge to the member's balance, so it has to be fixed. The wanted behaviour: a member is charged once, on first entry, and can still re-enter afterwards. A member with too few points on first entry sees the 会员积分不足 message and is not sent on to the rubric page.

On the exam entry page, the member-points step reads MemberFen from PaperInfo and then always calls objFun.OpertionMemberFen for that amount. Nothing checks whether this member has already been charged for this paper. It runs again on every visit, including after an invigilator resets the ExamUser Flag to 'A'. There is a second problem. When OpertionMemberFen returns false, the page writes the insufficient-points alert but keeps running. The rest of the page can then probably still send the browser on to FrmShowJoinExamRubric.aspx. The alert and window.close() are not enough to stop that.

I already query ExamUser for ExamType and Flag, so I can read the member's existing entry record in the same query. I will use it to tell a first entry from a re-entry, and charge only on the first. I will also skip the call entirely when the paper's fee is "0". I do not want to key this off Flag, because Flag is the very field the invigilator resets. After the alert I will call Response.End, so a refused member gets nothing further. I need to check that BMember starts as true. If it does, a skipped charge leaves it passing, and re-entry and free papers are not refused by mistake.

The test should set up a member level, give the user 100 points, and set the paper's MemberFen to 10. It then enters through JoinExamS, FrmShowJoinExamParm and FrmShowJoinExamRubric, and simulates the invigilator resetting Flag to 'A'. Re-entering must reach the rubric page and leave the balance at exactly 90. Next, the test clears the entry record back to a first-entry state and drops the balance to 5. Entry must then show 会员积分不足 and must not contain the rubric link. Afterwards the test restores the paper fee and the user's level and points, and deletes the level it created.